Hit-testing of lines in the flowchart library is unreliable. A rectangle that crosses only the last segment of a line, the one ending at KoncovyBod, is not detected. A straight line with just two points is never detected at all. The distance from a point to a segment also comes out as 0 for almost any point near the line. Selecting with a rectangle and finding the connector nearest the mouse both depend on these results, so every segment must be tested and the distance must be a real, rounded value.

The intersection test uses one reusable two-point array and walks the segments with `for (int i = 0; i < PocetBodu - 2; i++)`. That visits only PocetBodu - 2 segments, one fewer than a polyline has, so the segment ending at KoncovyBod is skipped. With two points the loop body never runs and the result is false. The fix is the bound PocetBodu - 1. Since protina overwrites the array, both endpoints are already reassigned each pass, so the extra iteration needs nothing else. The existing comment about the skipped segment has to be rewritten.

VzdalenostOdBodu takes the 2D cross product of (Konec - Pocatek) and (p - Pocatek). It divides that by sqrLength * sqrLength and multiplies by sqrLength again, all in int. The division truncates toward zero, so any point whose cross product is smaller than that square comes back as 0. In the comment's own example (Pocatek (0,0), Konec (10,0), p (3,4)), 40 / 100 is 0. I keep the formula and only move the division into double by casting the divisor. I then round the absolute product back to int with Math.Round, so the int signature stays. Reordering the integer expression would also work, but it changes the arithmetic more than needed. The zero-length guard still prevents division by zero. Whether Matika.Vzdalenost returns a plain or squared length probably needs a look, since the name sqrLength hints at a square. Overflow of sqrLength * sqrLength in int is still possible for very long segments.

Tests should pin down three things. A rectangle touching only the last segment must report a hit. A two-point line crossing the rectangle must report a hit. The example above should give 4 rather than 0.